The status bar control shows nothing. Setting the version, log message, VIP end time or office URL has no effect, the office URL always reads back as null, and SetLog ignores both text and colour. Clicking the office link does nothing, and double-clicking the office code does nothing. Users need to see version, status messages with colour and membership expiry, open the office site, and copy the office code easily.

Every member here except OfficeUrl's getter is an empty body today. VersionStr, LogMsg and VipEndTime are write-only setters that discard their value. OfficeUrl's setter does nothing and its getter returns null. SetLog, LbOfficeUrl_Click, LbOfficeCode_DoubleClick and LbOfficeUrl_MouseLeave are all no-ops. The labels already exist in the designer section, so the fix is to route the values into them. VersionStr writes "Ver：" plus the value into LbVersion. LogMsg writes into LbLog. VipEndTime sets LbVipTime and hides the label when the value is null or empty, so no blank slot is left. I keep the write-only shape the doc comment describes for those three.

OfficeUrl is the only one with a getter, so it needs a backing field, dpt, which the click handler also reads. The click opens the URL with Process.Start, but only when it is non-empty, so an unset URL cannot throw. SetLog sets the text and both ForeColor and LinkColor, because LbLog probably renders as a link and LinkColor would otherwise override the colour. Double-clicking the office code copies it to the clipboard and shows a toolTip1 confirmation. MouseLeave on the URL label hides that tooltip. The designer never wires LbOfficeCode's DoubleClick, and a status strip label also needs DoubleClickEnabled, so I add both there. Whether LbOfficeUrl's Click and MouseLeave are already wired still needs a look. Tests should pin the "Ver：" prefix, VipEndTime visibility for empty versus non-empty input, OfficeUrl round-tripping, and SetLog's colour.